The HUD test suite covers the tank widgets, weapons, and the kill and pickup messages, but not the rest of the in-game HUD. The leaderboard, the tournament panel, the battle royale info panel and its messages, and the controls tutorial have no tests. Regressions in them would only show up by playing the game. I want host-game tests that drive each of these through a real match flow and check what the player actually sees. The flows are: a tournament going from next to active to results, the leaderboard keeping the local player visible, a battle royale from waiting to won, and the tutorial gating the HUD.

Today the test class builds a host game through a helper named Game, which takes an optional populate action that creates HUD objects. A Rival helper adds a second local player holding still with a tank at a given position. The kill-message test then renames that rival to "Rival" by looking up its TankPlayer afterwards. The missing widgets don't fit these helpers. The tournament manager, the kills leaderboard, the player count and the battle royale controller are scene objects, not HUD canvas children. The tournament itself is a network object that the network world loads from its dynamic objects directory.

I need two new construction helpers. Scene<T> creates a GameObject named after the type, keeps it inactive and adds it to s_scene, so it wakes together with the rest of the game scene instead of running Awake too early. NetworkPrefab<T> makes a prefab through Host.NewPrefab and registers it under NetworkWorld.dynamicObjectsDirectory plus the type name, which is where the network world looks. The alternative of spawning the tournament by hand would skip the manager's own spawning path, and that path is exactly what I want covered.

Scores on the leaderboard need repeated kills of the same victim, so I add Kill. It damages the tank for far more than its health, credits the killer, waits two frames, has the player respawn at the same spot and returns the new tank. The returned tank matters because each kill leaves a fresh PlayerTank behind. Rival gets an optional name parameter and sets the name before the tank spawns, which lets the later rename in the kill-message test go. I also rename Game to HostGame. With the Game namespace used all over these tests (Game.UI.HUD.Leaderboard, Game.Drops.Chest), a method called Game would probably clash or at least read badly, and the existing call sites move to the new name.

The leaderboard and tournament test sets maxScore to 2 and has players A and B each kill a prey once. The board is limited to two rows, so the first row is one of A and B and the second row is pinned to the local player, in bold with full alpha. That is the edge case that matters: the local player is below the cutoff but must still be shown. A's second kill reaches maxScore, and the panel should switch from active to results with "RESULTS: Frenzy", A on top with a score of "2". Before the rivals join, the panel must already show "NEXT TOURNAMENT: Frenzy". After two seconds it must show the active name and description.

The battle royale test uses minPlayers 2, a short start delay, one stage and an arena circle. It checks that the info panel goes from "Waiting" with "1/2 players", through "Starting" with its countdown, to the in-match panel with teams, kills and the closing timer. Killing the rival must then show "Victory". A run helper records each distinct message text, so the message sequence "Get ready", "Go", "You won" is asserted in order, not just the final state.

The tutorial test gives minMoveDistance 1 and minFireDuration 0.5. It pins down that the HUD stays hidden, that firing before moving doesn't advance the tutorial, and that moving shows the shoot step. A 0.3-second press must not count, while a single 0.7-second press finishes the tutorial and reactivates the HUD. Every test ends by asserting that Host.exceptions is empty.